Deleting a download and then adding the same one again goes wrong. The deleted row's download keeps running, the row stays registered, and a later load of the list can show the dead row instead of the new one. Declining the "download again?" prompt still adds a row. A finished download fails when a file of that name already exists. Progress can start from a stale count. The delete dialog also tells users to press "否" to keep the task, when "取消" is the button that keeps it. Deleting and re-adding a task should behave cleanly.

Today a row registers itself in Task.DownloadItemList inside DownLoad, with no check, and nothing ever takes it out. When pBoxClose_Click deletes a row, the control goes away but dlClass keeps downloading and the list still holds the row. Anything that later walks that list, such as a load of the main form's rows, can pick up the disposed row in place of a freshly added one. The thread also keeps calling StateChange on a control that no longer exists. Under Mono the menu's MouseLeave fires after the delete item has disposed the row, and All_MouseLeave then calls RectangleToScreen on dead children.

I hook the row's Disposed event rather than putting cleanup in pBoxClose_Click. That way every path that disposes a row sets dlClass.IsStop and removes the row from the live list. For the removal I need a Task.RemoveDownloadItem, which I still have to add or check on Task. StateChange and All_MouseLeave return early when IsDisposed is set. The download thread can still report a state while it winds down, and invoking on a disposed control would throw. In DownLoad I add the row only if the list does not already contain it, so resuming a row does not register it twice.

Other parts have to change too. WriteItem must report whether the user agreed to restart, and Task.Add must return null when the user declines. Both callers that pass the item to AddDownloadItem then skip a null. The download code should take its progress from what the temp file actually holds. On completion it should delete any existing file of that name before moving the finished one into place. The dialog text should name "取消" as the button that keeps the task, which matches the Cancel check that follows it.

A test should delete a running row and check three things: the download stops, the row leaves DownloadItemList, and no exception comes from StateChange or MouseLeave. It should then add the same URL again. Declining must add no row. Accepting must show the new row, start its count from the temp file, and let the finished file replace the old one.